ProcessSelection is hard to read and maintain because much of what it calls on the model and its helpers has cryptic names: handlers are registered through methods called A and B, the process list is reached through dmw, the editability flag is EPf, import modes are btB and btC, and a lookup returns fields EGE and EGe. Nobody can tell at a glance what the selection logic does. I want these calls to use names that describe their meaning. Selection, editability and copy/paste behaviour must stay exactly as they are. The class should also keep compiling when type names collide across its imported namespaces.

Today ProcessSelection subscribes to the model in its constructor with Model.A for process-added and process-swapped events and Model.B for process-removed events. It seeds entries by iterating Model.dmw and skipping processes that are in use. It decides editability by negating IsDescendantOfRoot(Model).EPf. It builds XmlReadContext with ImportMode.btB, then switches to btC through readContext.A before pasting processes. For interface items it resolves the process with Model.A(interfaceProcess, openProcess) and reads EGE and EGe from the result. The logic is sound. The names hide it, and the overloads of A mean completely different things depending on their argument types.

The fix is a rename across the surface this class uses, with no behavioural change. A and B become AddArrived and AddDeparted. The swap handler also goes through AddArrived, because it was registered with A. dmw becomes Processes. EPf becomes IsOtherObject. btB and btC become Import and Paste, and the setter becomes SetImportMode. The lookup method becomes LookupProcess, and its result exposes Component and IsActive. Two calls on RouteGraph, IsConstrained() and Element(), are really plain accessors, so I turn them into properties. The other option is to add well-named wrappers and leave the old members in place. That would keep two names for everything, and callers elsewhere would keep using the cryptic ones, so renaming the members where they are declared is the better choice. Those declarations live in other types, and every other caller of them needs updating too. The compiler will point me to each one.

I have to keep the overload mapping exact. There is an A that takes EventHandler<ProcessAddedEventArgs>, another A that takes EventHandler<ProcessSwapEventArgs>, and an A on ObjectDefinition that performs the process lookup. Each one must go to its own new name, and the swap registration must not end up on AddDeparted. The same care applies to readContext.A. It belongs to XmlReadContext, not the model, so its rename is separate from the model's.

As the names become clearer, the simple type names this file uses can become ambiguous across its many using directives. ProcessElement, ModelStep, ModelElement and StepDefinition can each resolve through more than one imported namespace. I will add using aliases that bind them to Definitions, Tables and LogExpressions, so every existing unqualified reference keeps meaning the same type. IsProcessEditable and IsStepEditable already spell out Definitions.ProcessElement and Tables.ModelStep, so they keep working as they are.

The comments stay accurate. The remark about DG() still applies, since Model.DG() keeps its name and only the indexed list becomes Processes. The notes explaining that FindEntry can return null and that a newly added process replaces the current selection describe behaviour I am leaving alone. I should check that the expressions inside the Any lambdas now read the IsConstrained property, and that the index-based FirstStepID and LastStepID attributes still go through entry.Element.GetSteps().

For tests, the key point is that behaviour does not change. A newly added process should become the selection, with its constrained flag taken from the entry. Processes already in use should get no entry at startup. Editability should follow IsOtherObject exactly as it followed EPf. Pasting steps should still read with the Import mode, and pasting processes with the Import mode and then the Paste mode. Choosing an interface item should select the resolved process and return it only when the lookup reports it as active. If these checks pass before and after the rename, the change is purely a naming cleanup.